When a user picks a colour preset through the display service on a legacy monitor, the preset does not reliably reach the monitor's legacy lists. A colour space should land on E4 and a white point on E5, and each should read back as the chosen preset. The service's yes/no set and get should behave exactly like the handler's own legacy-aware calls.

The colour preset handler already has legacy-aware calls from IColorPresetHandlerV2. GetColorPresetValue with an out parameter and SetColorPresetValue both return VCPErrorCode, and they send a preset to the master feature that lists it. DisplayService does not call these. It calls the bool members of IColorPresetHandler, which take a ref for the read. Those members probably resolve to a path that does not consider the legacy lists. So srgbD65 or Warm set through the service would not land on ColorGamut or ViewingModes. I plan to implement the two IColorPresetHandler members explicitly and have each call the V2 method. Rewriting the older path would mean keeping two copies of the list lookup.

Only VCPErrorCode.Success maps to true. On the read, the ref value is overwritten with whatever the V2 read puts out, even when the read fails. The service test should do three things for srgbD65 and Warm, after the existing Talor5000k check: set each through the service, confirm it with GetNonContinuousVCPFeatureValue on the right master feature, and read it back as the preset. The handler test then keeps only the Failure for the unlisted AdobeRGB.